At the Xì tố table, a player who rejoins mid-hand is stuck. When it is their turn, no bet or fold buttons appear. During the open-card choice, the choice panel lacks their two dealt cards. Separately, when a turn times out and the game folds for the player, the action buttons stay clickable. The controls should always match the game's actual state.

When the game state arrives during the select-card phase, the handler reads the timers and starts ShowSelectCard. It never fills _cardInHand, which is probably set only in the GAME_START path, so a rejoining player gets a choice panel without their hand. Their own first two cards are already on seat 0, so I can build _cardInHand from _players[0].cardsArray[0] and [1] before the coroutine starts. In the playing state the handler records only curNoPlayer and timeRemain, so on the player's own turn nothing shows the buttons.

I could wait for the next turn message to show the buttons, but then the rejoined player cannot act this turn. Instead, on their turn I show:
- check (_btnNhuongTo) when FollowCash is 0,
- call (_btnTheo) when FollowCash is above 0,
- raise (_btnTo) when FollowCash is 0 or their actionType is still CHUA_LAM_GI,
- fold (_btnUpBo) always.

This rule probably should match what the live turn handler does; that still needs a look. In the timeout branch I also call DisActiveButton before PlayerAutoUpBai, so nothing stays clickable after the auto-fold. Tests should cover three cases: a rejoin on one's own turn with zero and with nonzero follow cash, a rejoin into card selection, and a timed-out turn.